The big wheel never lands on the last stop position in its list. Every stop that gets added should be possible, so the wheel's outcomes match what was configured and players can win the final prize slot. A wheel with only one stop must still work.

Right now the code picks the wheel's stop with stopPos[UnityEngine.Random.Range(0, stopPos.Count - 1)]. Unity's integer Random.Range leaves out its upper bound, so the last index of stopPos can never come up. The comment beside it even says so. With a single stop the call becomes Range(0, 0), which returns 0. That hides the problem in the one-stop case but skews every larger list. With two stops, for example, the wheel always gives the first one.

The fix is to pass stopPos.Count as the exclusive upper bound. Then every index from 0 to Count - 1 can be picked, and a one-stop list gives Range(0, 1), which is still 0. I'll reword the comment to match. An empty stopPos would still index out of range, so it's worth checking that the list is always filled before this point. I leave the stopGW unsubscribe/subscribe handling alone. A test should fill stopPos with several values, run the selection many times, and check that the last entry shows up and that no index goes past the list.